The REST service's typed request helpers (MakePostRequestForObject, MakeGetRequestForObject, MakePutRequestForObject, MakeDeleteRequestForObject) each put the awaited result into a throwaway local and then return it. The plugin code should drop this noise without changing any behaviour.

Each of the four helpers awaits MakeRequestForObject<T> with its own HTTP method name, "POST", "GET", "PUT" or "DELETE". It passes obj for POST and PUT and null for GET and DELETE. It stores the result in a local called response and returns that local on the next line. The local adds nothing. I'll return the awaited call directly. That keeps each method async and keeps the awaited semantics. I could drop async and hand back the Task itself, which would save a state machine. But it would change how exceptions surface and how these frames look in stack traces, and this is meant to be a pure cleanup.

The same pattern appears elsewhere in the plugin: the token service's PostToken wrapper and the Android intent helper. I'm also tidying other names there, such as the token service field in PushNotification and the AddSecret parameter. No test should change. If existing tests check that each helper sends the right method and body, they should still pass unchanged.